When the SOAP call for cancelling an internment guide, or for querying its authorization status, comes back with errors, the code still tries to parse the response body. That gives a failure or a meaningless result instead of the provider's error messages. Both operations should report those messages as the guide's gloss status, as the other operation already does, so users can see why a request failed.

Right now the cancellation method sends the request with _servicoSoap.SoapRequest and then goes straight to XmlToObject on ResponseContentBody as a reciboCancelaGuiaWS. The existing comment even says that, unlike the other two operations, Mensagens is not checked. The authorization-status method does the same thing with situacaoAutorizacaoWS. When the service reports problems through _servicoSoap.Mensagens, the body is probably empty or a fault. Deserializing it then either throws or yields an empty object, and the real error text is lost.

The fix is to copy the guard pattern that the comment says the other operations use. If Mensagens.Any() is true, I set guiaInternacaoVm.StatusGlosa from _servicoGlosa.RetornaStatusGlosa(null, Mensagens.ToStringList()) and return early. XmlEnvio has already been set by then, so the view model still carries the request. XmlRetorno stays unset on this path. I also need to reword the cancellation comment so it matches the new behaviour. I reuse this exact call rather than inventing new error handling, so callers see the same shape on every operation. A test should make Mensagens non-empty for both methods and assert that StatusGlosa holds those messages and that no deserialization is attempted. A second test should check that the normal parse path is unchanged when Mensagens is empty.